When a date range spanning several months is split into per-month fractions, the last fraction gets the wrong day count. It seems to carry the full remaining total instead of only the days left after the earlier months. Each fraction's count should match its own period, so the fractions add up to the original total.

There are two places where the code splits a period into month fractions. In both, a loop calls tbDatos.AddFraccionFechaRow(FrecFechaIni, Aux, DiasMes) for each full month and then moves FrecFechaIni to the day after Aux. After the loop, the tail fraction is added with RestarDias as its day count. In the first loop, Valor is reduced by DiasMes on each pass, but RestarDias never is. So the last row repeats the total the split started with, and the second loop has the same fault. Summed, the rows come out larger than the original count whenever more than one month is involved.

The fix is to reduce RestarDias by DiasMes inside each loop, right where the month row is emitted. Then the tail row gets only what remains. I keep Valor as it is in the first loop, since it probably drives the loop condition. I still need to check how RestarDias is set before each loop, so I know it truly holds the full total. A test should split a range over three or more months and check that the DiasMes values plus the final row equal the starting total. A single-month range should still give one row with the full count.